When the saved unlock order differs from the dial's order, the dial can award a weapon other than the one shown in the slot the dish stops on. The equipped weapon should always match the icon in the winning slot, whatever order the weapons were unlocked in.

Today the dial slots get their icons in dial order: unlockWeapons collects one icon for each dial entry whose WeaponID appears in the unlocked-ids string. OnFinishDial, however, reads the weapon id by indexing DialWeightIndex into that raw unlocked-ids string, which is in unlock order. With unlocks "2,1" the slots show Sword in slot 1, but the index points into a list that starts with id 2. Whether that gives a mismatch depends on how the dial list orders ids 1 and 2, which I still need to check. In general the two lists only agree when the unlock order happens to match the dial order.

My fix is to record the weapon ids next to the icons, in the same loop, so both lists share one order. OnFinishDial then picks from that list. I wrap the index by images.Count and then by the list length, because the slots probably repeat the unlocked icons cyclically and the index may exceed either count. That cyclic wrap is an assumption about how the slots are filled, and I need to confirm it against the icon-filling code. I considered sorting the saved string, but keeping the ids beside the icons is more direct. The test launches with unlocks "2,1", checks that slot 1 shows Sword, spins, and expects WeaponID 2.